GetContentControlsAfterReference ignores the reference it is given and returns every content control in the document, including the reference itself and anything before it. Callers expect only the controls that start after the reference, or all controls when no reference is passed.

Right now the method casts doc.Controls to ContentControlBase and wraps each one, and the reference argument is never read. So any caller that walks forward from a control gets the whole document back, including the reference. The fix is to compare positions. A VstoContentControl exposes WordCC, whose Range.Start gives the reference's position. I keep the controls whose Range.Start is strictly greater than that. When reference is null I use -1 as the start, so every control passes. To get real Word ranges I iterate doc.InnerObject.ContentControls with OfType<ContentControl>. The VSTO Controls collection is not a good fit for this. OfType also skips anything unexpected where Cast would throw. For the same reason, Flatten elsewhere should move from Cast to OfType.

Because the comparison is strict, the reference itself and any control that starts at the same position are excluded. Ordering follows the Word collection, which is probably document order, but that still needs a look. Casting the reference to VstoContentControl assumes the caller passes that type. A test should place three tagged controls at offsets 0, 4 and 8. It then asks for the controls after the middle one and checks that only the last tag comes back.